In the waveform plotting code, the local integer that controls the length in pixels of the axis tick marks is called `infoisshow`. The name reads like a flag for whether the wave info panel is visible, not like a length. Anyone reading the drawing calls for the y-axis ticks, the time ticks or the 2L/C reflection ticks has to trace back to work out what it means. Please give it a name that says it is the tick length. Nothing drawn on screen should change in either display state.

Right now the drawing routine works out `zeroY` as the vertical middle of the plot rectangle. It then declares `infoisshow`, sets it to 0 when `showWaveInfo` is true and to 6 when it is false. The value is used in four ways. It is how far left of `plotX` the horizontal y-axis ticks start. It is the height of the upward time ticks drawn from `zeroY`. It is the downward offset of `textRec.Y` for the 2L/C label row. And it is the height of the downward ticks in that row. In every case it is a distance in pixels. The comment just above it already says so: "This is the tick length in pixels." The name is the only thing that says otherwise.

That mismatch is the whole problem. A reader meets `plotX - infoisshow` or `zeroY + infoisshow` and reasonably reads it as arithmetic with a boolean-ish value. Only after jumping back to the declaration do they see it is 0 or 6. Renaming it to `tickLen` makes each call site self-explanatory and matches the existing English comment. The Chinese comment on the declaration describes the 0/6 values and stays correct, so I keep it.

I considered going further. One option is to collapse the three-line assignment into a single conditional expression. Another is to drop the variable inside the `!showWaveInfo` block, where it can only ever be 6, and use a literal there. Both would change the shape of the code more than the task needs, and the second would split one concept into two spellings. The point is to make the existing logic readable, not to restructure it. So I only rename, and keep the same declaration, the same if/else and the same order of statements. The `max * k / 4` tick calls also repeat a lot, but folding them into a loop is a separate cleanup and I leave them alone.

The edge cases all turn on the two states of `showWaveInfo`. When it is true the value stays 0, so the tick lines become zero-length. The 2L/C label row sits exactly at `zeroY`, and the guard `textRec.X > plotX + 2` still decides whether a tick is drawn at all. When it is false the value stays 6, exactly as before. Because this is a pure rename of a local, types and evaluation order are untouched: an int is still mixed with float coordinates in the same expressions.

What else has to change: every occurrence of the old name within this method must be renamed together, or the build breaks. I still need to search the rest of the method and file for any further uses of `infoisshow` beyond the tick calls and the `textRec.Y` assignment I know about. Since it is a local, nothing outside the method should depend on it, but the compiler will confirm that.

For verification, the behaviour to pin down is that rendering is identical before and after. Ideally that means drawing the same waveform to a bitmap with `showWaveInfo` true and with it false, and comparing pixel for pixel. The points to check are the y-axis ticks at the quarter levels of `max`, the time ticks above `zeroY`, and the 2L/C numbered row below it. If no such harness exists, a visual check of both states plus a clean build is the minimum.